The editor pages for the chart's 3D view, its light model and the control background are three copies of the same page: a property grid that edits the object directly, with a preview docked underneath. Every fix or tweak to that layout or to the preview wiring has to be made three times. I want one shared implementation that the three pages use. Their public behaviour and members should not change.

Right now ViewEditorUC, LightModelEditorUC and BackgroundEditorUC each derive from UserControlBase. Each declares internal m_Preview and m_PropertyGrid fields. Each constructor docks the grid to fill and docks the preview to the bottom at a height of 120. UpdateFromObject sets the grid's SelectedObject, and UpdatePreviewDevice assigns the device to the preview and invalidates it. Apart from the class name and the doc comment, the three bodies are identical. That is the whole problem: three copies to keep in step.

I'll move the fields, the constructor and both methods into a single PreviewEditorUC base class that derives from UserControlBase. Each page class then becomes an empty subclass that keeps its own summary. I prefer a base class over a helper or a composed control because callers reach m_Preview, m_PropertyGrid and UpdatePreviewDevice as members of the pages. Inherited members keep those call sites and the internal access working without edits, though those call sites still need a quick look. The page files no longer need their using directives. The pages' base type changes, so anything that checks for UserControlBase still matches, but reflection or the designer could behave differently and should be checked. A test should confirm that each page still shows the object in its grid, still has a 120-high preview docked at the bottom, and that UpdatePreviewDevice still sets the preview's device.